Anchor calls on the mesh and animation objects in this file use NA.ANCHOR.CENTER. Across the codebase, anchor constants are written in many different ways: NAMesh.CENTER, PrileLin.NAAnchor.CENTER, NAMesh.emAnchor.Center and CENTER_MID, AnchorType.UpperLeft, and Unity's TextAnchor. Several of these no longer match the anchor enum the NA classes expose, so code fails to build. The costume, both mouths, the cheek and the emotion animation here should all be anchored at their middle centre, and written the same way as everywhere else, so the project compiles and keeps its current layout.

Right now this file passes (int)NA.ANCHOR.CENTER to Anchor on m_cos, m_face1, m_face2, m_cheek and m_emoAnim. The other call sites have been moving to NAMesh.AnchorType with names like MIDDLE_CENTER, LEFT_UP, RIGHT_UP and RIGHT_DOWN, cast to int before they reach Anchor. NA.ANCHOR is probably one of the older or unrelated spellings. If it no longer resolves, or resolves to a value that doesn't match what NAMesh expects, this file either fails to build or anchors the wrong corner. Every call here means "centre", so the intended meaning is clear.

I'll replace each one with (int)NAMesh.AnchorType.MIDDLE_CENTER and keep the int cast, which matches the other files. I could add an overload that takes the enum directly, but the other call sites already use the int form, and one convention in the code is simpler. m_emoAnim is an NAAnim, not an NAMesh, so I still need to check that its Anchor accepts the same int and reads it against the same enum. I'm assuming NAAnim works the same way, since this file already passed it the same int as the meshes. Nothing else in these blocks changes: SetMesh, UV, Pos, PosZ and Parent stay in the same order. The anchor is still set before SetMesh, which matters if the mesh is built around its anchor point.

I also need to check that the numeric value of MIDDLE_CENTER gives a true centre pivot in NAMesh. Otherwise the face, cheek and emotion positions from IMG_POS, IMG_CHEEK_POS and EmoPos would shift. A useful test builds one of these parts at a known position and checks that its bounds are centred on that position. The test should also check that the mouth and the cheek still line up on the character after the change.